The Obrotor rack settings control reads the rack's type flags under the names IstOstWest and IstTrapezQF. These no longer match the rack model's property names, so the control does not line up with the model. It should select the right Obrotor system again when an existing rack is loaded.

Right now the control picks the combo box entry from a chain of flags. IstAufstaenderung comes first, then IstOstWest for the east-west Mach1 variant, then IstTrapezHF, then IstTrapezQF, and with no flag set it falls back to index 0. The rack model's properties are probably now named istAufstaenderungOstWest and istGestellTrapezQF. The other rack controls (Calnovia, RALLATIX, LANDANEX, ZENLALIO) are being moved to the new names in the same way. So I switch these two checks to the model's names and leave the branch order and the selected constants as they are.

I'm not adding compatibility aliases to the model, because the whole codebase is moving to the new names together. IstAufstaenderung and IstTrapezHF keep their names here, and I should confirm they still exist on the model. A test should load racks with each flag set and confirm the matching constant is selected. It should also check that a rack with both the Aufstaenderung and east-west flags still shows the plain Aufstaenderung entry, and that a rack with no flags gets index 0.